The dependency file cache treats dependency names as case-sensitive. A lookup for "REELS" or "Reels" misses content stored under "reels". Name matching should ignore case, so that callers using different capitalisation find the same cached dependency and its current version.

The name-only search in the cache builds a predicate that compares `lambdaKey.Name == key.Name` and passes it to `Cache.ReturnMatchedKeyOrNull`. That match is exact and ordinal. A key whose name differs only in case is therefore treated as a different dependency. `Contains` and `GetContentByName` probably depend on this search. So a differently capitalised request reports nothing cached, and a different capitalisation could probably leave two versions of the same dependency side by side. The fix is to make that predicate use `string.Compare` with `StringComparison.InvariantCultureIgnoreCase`. I am not changing the stored names. I am not lowercasing keys either, because that would alter names that callers and the on-disk cache see.

The existing cache test should exercise this directly. `Contains` should be asked with an uppercase "REELS" key at the same version. `GetContentByName("Reels")` should be expected to return the stored `reels2` key, with its original lowercase name. The other assertions stay as they are: replacing v1 with v2 evicts v1, the content count is two, and reopening from `cachePath` still works.